Several test classes each carry their own private copies of the same helpers: counting won rounds by the praise voice, counting steps by the step sound, building a repeated command string for a numbered set of objects, and reading the game time or the y coordinate from an output line. The copies have already drifted: one numbers objects from 0, another from 1. When a sound name changes, every copy has to be found and fixed. These helpers should be defined once, next to the run helper, and every test class should use that shared version with the same results as today.

Right now StagesIIITests defines static Wins and Steps that call run.Count with the praise-voice pattern (great, awesome or cool) and the step-sound pattern (slot_d, slot_e or slot_f). StagesITests has identical copies of both. Each class also has its own Each: in StagesIIITests it walks Enumerable.Range(1, n), in StagesITests Enumerable.Range(0, n), and both append ";" after every generated command. MainSceneTests has a private T that parses the first space-separated token of a line as a float, and a Y that pulls the number after the comma inside parentheses. HostRun.Time already parses the time the same way T does, so this logic exists in several places.

The patterns for wins and steps describe what the game emits, not what any single stage does, so they belong on HostRun. I'll make Wins and Steps read-only properties there, because they depend only on the run's lines. A test then reads run.Wins rather than Wins(run), and every call site in StagesIIITests changes to that form, including the multi-round checks in FiresTubsAndPotsTakeTheWater and PeanutsCrackAndNailsGoIn.

For Each, the two versions differ only in where numbering starts. One could pick a single base and shift the indices inside each lambda, but the object names in the scenes are fixed: Mosquito1 to Mosquito6, Fire1 to Fire3 and Candle1 to Candle5 start at 1, while shoe_0, band_0 and scarf_0 start at 0. It's clearer to pass the first index, so the shared form is HostRun.Each(from, n, commands), covering from through from + n - 1. In StagesIIITests every call becomes HostRun.Each(1, n, ...), in StagesITests HostRun.Each(0, n, ...), and the generated strings stay exactly as they are now. Repeat stays private in StagesIIITests, since only that class uses it.

Parsing moves as well. I'll add HostRun.Secs for the leading time and have Time call it, plus X and Y that read the "(x,y)" pair that show prints. MainSceneTests then uses HostRun.Secs and HostRun.Y, and can group dot lines by HostRun.Secs. One edge case: MainSceneTests applies T to arbitrary lines inside predicates, so a line with no leading number should not throw. Secs therefore uses TryParse and returns -1 in that case. Time only ever sees a line that matched its pattern, so that is probably harmless there. The caveat is that Time no longer fails loudly if such a line lacks a time; it would return -1 instead. The shared Y requires both numbers of the pair, which is stricter than the old pattern that only looked after the comma. The show output probably always prints both numbers, but that is worth confirming.

HostRun will need to import System.Globalization. The removed helpers in StagesIIITests and StagesITests must go entirely so nothing shadows the shared ones. Other test classes that may hold similar copies still need a look. The patterns and command strings keep their exact text, so behaviour should not change.

No new test is needed. The existing stage tests pin the behaviour, because Steps and Wins assert exact counts such as 3 and 1 in TrampolineBouncesFourTimes, or 6 and 3 in the fires-tubs-pots chain. If Each started from the wrong index, the Mosquito and Candle taps would hit missing objects and those counts would fail. MainSceneTests' timing comparisons against Secs also check that time parsing is unchanged.